Several methods in the core library assign a value to a local variable only to return it or pass it on at once. This adds noise without adding meaning. The cleanup wanted is to remove these redundant temporaries while keeping the behaviour exactly the same, so the code reads more directly.

In this file, the method that parses a JSON string stores the result of JsonValue.Parse in jsonResult, then casts it to JsonObject and hands it to FromGoogleResultJsonObject. The method that converts a place builds a Placemark into res and then returns res. Neither local is used anywhere else. The same pattern appears in the profileToJsonObject methods and in a loop that stores TCompany.FromJsonObject in model just to add it to a list, so I am treating them all as one cleanup. Inlining each expression is the plain fix. I am not adding a null check or a safe cast in place of the hard cast, because that would change behaviour.

The order of evaluation and the exceptions stay the same. A parse failure or a bad cast still happens inside the try and still reaches the existing catch (System.Exception). The null-place early return is untouched. For tests, the existing parsing and conversion cases should pass unchanged. That includes invalid JSON and the null place returning null.